The diamond pay dialog for light novels shows the wrong title when it is opened a second time. After the first Setup the "{title}" placeholder is gone, so later calls keep showing the first novel's title. Every Setup call should show the title it was given.

Today Setup reads the current text of _titleText and replaces "{title}" in it. The first call works, but it writes the finished string back into the same Text component, so the placeholder is lost. If the dialog instance is reused, which it probably is, every later Setup finds no "{title}" left to replace, and the old title stays.

I'll keep the original template in a private field the first time Setup runs, and build each title from that field. Capturing it lazily means I don't need to touch Awake or the prefab. The null check also means a template that is legitimately empty is still stored once. A test should call Setup twice with different titles and check that the second title is the one shown. It should also check that the diamond amount path still behaves as it does now.